The shot-preview curve is off by one. With Power Shot active, the drawn line loses a sampled point: the last sample is replaced by the landing point instead of being kept before it. The segmented (dashed) preview shows one more segment than its points allow, so a 4.2 s flight at a 2.75 s step draws two dashes. The preview should keep every sample, end at the landing point, and show one segment per pair of points.

The tests pin the current behaviour, and it is wrong in two places. For the Power Shot case, `SetupCurve` from the origin to (0, 7, 100) gives the line renderer 6 positions, the last at y 7.5. That suggests the final in-flight sample is being overwritten by the landing point rather than followed by it. For the segmented curve with 15 renderers, a 4.2 s flight at a 2.75 s step gives two points, yet two segments are enabled. The second one probably runs from the last point to a stale or zero position. Both look like the same fencepost mistake in how the sample count and the segment count are derived. I am fixing it in the curve code, which still needs a close look, rather than in the tests.

Once fixed, the Power Shot line should have 7 positions. Index 5 should stay above 7.5, so it is a real mid-air sample, and index 6 should land at 7.5. The segmented case should enable exactly one segment, from the origin to a point past z 50, and reset every other renderer to a pair of zero vectors. The assertions need to check that cleanup from index 1 onward, not from index 2. The edge case worth guarding is a flight shorter than one step, where only the endpoints exist: it should still yield exactly one segment and never a dangling one.